The backing fields in VertexStitchData have opaque names, `gso` and `gsp`. Nothing in them says they hold the stitch Index and VertID. Readers of the CAS geometry code have to trace each one through its property to learn what it stores. The fields should carry descriptive names, and behaviour should stay exactly as it is.

VertexStitchData exposes two properties. Index is backed by a uint field `gso`, and VertID by a ushort field `gsp`. Each setter returns early when the value is unchanged. Otherwise it assigns the field, sets IsChanged and raises OnPropertyChanged with the property name. The field names themselves are unclear and say nothing about what they hold. I'll rename them to `index` and `vert_id` so each one matches its property. I'm keeping the types, the equality guard and the notification strings as they are. Renaming is enough here. Converting to auto-properties would not work cleanly, because the setters need the change check and the event.

The fields are private, so no outside code can refer to them by name. I still need to check the rest of this class for other uses, most likely in the read/write serialization methods, and rename those too. Those methods probably also drive the other files being updated. A test should round-trip a record through serialization and confirm Index and VertID come back unchanged. It should also confirm that setting the same value raises no PropertyChanged event.